A job load request sent through the QLink connection never reaches the job service, so remote job loads do nothing. Those requests should be delivered to the job service. Also, the ticket archiver should start only once the rest of startup, including the command server, is finished.

Right now the service setup method calls Initialize, throws if any service is still uninitialized, and then starts the ITicketArchiver at once. That happens before the later startup steps run, including StartCommandServer(-1, -1). Alongside this, JobService will subscribe to the QLinkConnect LoadTemplateRequest event in its constructor, so incoming load requests reach OnLoadTemplateRequest. With that wiring in place, I want all background activity to begin only after the rest of startup is done. So I move the archiver start to the end of the startup sequence, after the command server starts. I could leave it in the init method, but that method is about getting services initialized, not about starting work.

I keep the comment that the archiver is stopped when the main window closes. I still need to check the shutdown path: if startup fails after initialization but before the new start point, the archiver will never have started. A stop call on it should then be harmless. The test should pin down the routing. It builds OrderService, QLinkProductionService and JobService and initializes the registry. It then calls LoadJob on the QLinkConnect service and asserts that the resulting failure's stack trace passes through OnLoadTemplateRequest, which shows the request got to the job service.